The blackboard (message board) form still reaches the current player and the game connection through older access paths: a bare `InGamePlayer` and `QUARANIA.GameManager`. Other UI forms are moving to the shared `WL` accessor (`WL.InGamePlayer`, `WL.GameManager`), and this form should follow so the codebase uses one way to reach these objects. Editing, deleting and displaying notes must behave exactly as today. That covers the author and owner checks, the "你并不是原留言者" refusal, and the 72/2 and 72/3 messages with their payloads.

Today the blackboard form gets the current player from a bare `InGamePlayer`, probably a member it inherits from `CBaseForm` or reaches through some ambient scope. It uses it for three things: comparing `Info[...].SaveName` with the player's name, comparing `CUtensilManage.Instance.OwnerId` with the player's ID, and stamping `Lab_Name` when a note is filled in. Server calls go through `QUARANIA.GameManager.FConnect.SedMessage`. Other forms in the same effort are being moved to `WL.GameManager`, `WL.InGamePlayer` and `WL.RealTimeNow`. `CUI_CatchDollsForm` drops its long `Game.Utility.WL.` prefix, and the transportation form drops `QUARANIA.GameManager`. This form is one of the places still on the old paths.

The need is consistency, and probably that the old accessors are being retired. I will not rely on the inherited member or the `QUARANIA` path staying available. Routing everything through `WL` gives one place to reach the player and the connection, the same as the neighbouring forms.

The fix is a straight substitution at every use site. In the edit-start check, the player-name and owner-ID comparisons become `WL.InGamePlayer.Name` and `WL.InGamePlayer.ID`. The same goes for the delete permission check, the refresh loop that decides when to cancel an edit and when to show `Btn_Delete`, and the line that writes `Lab_Name`. The two sends become `WL.GameManager.FConnect.SedMessage`. I could keep a local property that wraps the player the way `CUI_CatchDollsForm` caches `m_player`. But this form reads the player only in a few short checks, so calling `WL` directly is simpler, and it also picks up a player that changes after the form opens.

The logic must not move. The refresh loop still guards with `WL.InGamePlayer != null` before its comparisons. The other sites dereference the player without a guard, exactly as they do now, and I am not changing that as part of this work. The 72/3 delete still sends the owner ID followed by the slot as one byte, and only for a slot with a non-empty `SaveName`; an empty slot is only reset locally. The 72/2 save still sends the owner ID, the slot byte, then the text converted by `GTransWordsFunc.ToLocalStr`. The refusal message "你并不是原留言者" still appears with the same argument.

`WL` has to resolve in this file. The new furniture form imports `Game.Utility` and then uses `WL.GameManager`. I still need to look at whether this file already has that import or needs one, and whether anything else named `InGamePlayer` is left that would be ambiguous. I should also search the rest of the project for remaining `QUARANIA.GameManager` and bare `InGamePlayer` uses in other forms, since the sweep reaches beyond this file.

A test should pin down the behaviour, not the spelling. Take a note written by another player while the viewer is not the owner. Editing is refused with the message, and no delete button appears. If the viewer is the owner, the delete button appears, and so does the early return in the edit check. For the viewer's own note, editing proceeds and `Lab_Name` shows the player's name. The bytes sent for 72/2 and 72/3 should match what the old path produced for the same owner ID, slot and text. The refresh path should also be exercised while no in-game player is set, to confirm the null guard still short-circuits.